The page operations in PDFSMPro's Form1 are named by number: merge1 through merge7, Split1 through Split7, Remove1 through Remove6, and Extract1 through Extract6. These numbers say nothing about what each method does. A reader has to open every method, or read its doc comment, to find out which one handles odd, even, range or custom pages. The methods should have names that state their operation, so the dispatch code and the cross-references can be understood directly.

In this file, Split4 writes each odd page inside OR1..OR2 as its own file. Split5 writes every even page. Split6 writes the even pages inside ER1..ER2. Split7 splits by comma-separated tokens. Remove1 drops the inclusive range R1..R2. The doc comments already explain each one, but the callers in the radio-button and checkbox dispatch only see the numbers. I will rename them to follow the pattern used across the other operations: SplitOddPagesWithin, SplitEvenPages, SplitEvenPagesWithin, SplitCustomPages and RemoveRange. The "Within" suffix marks the variant chosen when checkBox1 or checkBox2 is checked. The bodies and doc comments stay as they are.

I am only renaming, not replacing the family with one parameterised method. That keeps the change mechanical and leaves the behaviour alone. Every call site has to be renamed in the same step: the dispatch code in another file, the comments in the merge files that mention merge3 and merge6, and the #region labels that repeat the old names. The methods are private to the partial class Form1, so these internal call sites are the only callers, but a full search for leftover old names is still needed. A build that compiles cleanly is the main test. A quick manual check of each radio-button path confirms that every option still reaches the same routine.